Hovering over a button in the gameplay interface does not show its tooltip. The mouse-over handler only collects the previews of what the pointed-at action would do, such as the next fireball or attack info, and nothing clears them when the pointer moves away. Players need to see a button's tooltip text, or the richer panel tooltip a button may carry, placed just above the button. When the mouse leaves, the tooltip and the action previews should both go away, so stale hints and previews do not pile up.

Right now MouseOverHandler has priority 10 and handles two event types, SimulateNextFireballEvent and UIProcessAttackInfoEvent. Both pass the event to EventManager.AddSimulatedEvent, and nothing here ever clears them. The events file now defines ShowWindowTooltipEvent (an InfoPanelBase plus the button), ShowMouseOverButtonEvent (text plus the button) and HideMouseOverButtonEvent. ButtonBase now has tooltip, windowTooltip and enableTooltip fields. That makes this handler the natural place to show and hide tooltips, next to the previews that belong to the same hover.

I register the three new events in the constructor's typeList. For a text tooltip I create one TextMeshBase lazily, with "fonts/Arial 20" and the name "Tooltip", and reuse it on every hover by setting its Text. This is cheaper than creating and destroying a mesh per hover. A window tooltip is built by the button, so I only keep a reference to it. One private helper, ShowAbove, places either kind at the button's position plus the button's Height on y and -1 on z, so it sits on the upper edge and in front, and then makes it visible. On hide, each tooltip is made invisible only if it exists, because a hide can arrive before any show. EventManager.SimulatedEvents is also cleared there, so the previews last exactly as long as the hover.

Edge cases I need to check: a hide with nothing ever shown; hovering a second button, which reuses the same text object and moves it; and a window tooltip from an earlier button that gets replaced. Tests should pin down that after a show the tooltip is visible with the right text and position relative to the button, and that a hide makes it invisible and empties the simulated events. Buttons still need a look to confirm they send these events on hover and leave.